The test helpers that write and read the Base database take only a finished SQL string, so tests glue company codes, IDs, data types and counters straight into the text with quotes and concatenation. This is error-prone and hard to read. Tests should be able to pass such values separately, for both writing statements and single-value queries, and the existing tests should stop building SQL by hand.

Today Valore opens an ADODB recordset on Base directly from a SQL string and returns the first field of the first row, or Nothing. Writes go through Base.Execute with text built by String.Format or by concatenating values inside quotes. For writes I want a helper, Esegui, that opens its own SqliteConnection on CartellaDtb and binds values as named @p0, @p1 parameters. Named parameters matter here because several inserts use the same value more than once: the company code appears three times in the two-statement insert in StampaEdEsporta, and A1 twice in one VALUES list. ADODB's positional ? markers would make callers repeat those values. For Valore I keep ADODB on Base, probably so reads see the same connection the forms use. I give it a ParamArray and append each value as an input parameter to an ADODB.Command, then open the recordset from that command.

Edge cases: Valore binds every value as adVarWChar with size 255, so integer IDs go in as text. Comparisons such as ID=? probably still match because of SQLite column affinity, but I need to confirm that. Esegui opens a separate connection, so its writes must be visible to Base afterwards. The multi-statement SQL in StampaEdEsporta has to run in full, with @p0 bound in every statement. Callers in both test classes switch over: ApriModello's comment moves from {0} to @p0. Tests should pin down that StampaEdEsporta still sees two FE rows and that the saved-filing checks in Modelli still find their rows by ID.